Across the managed-object classes, the static dictionary that maps property names to indices has a different meaningless three-letter name in each class (kva, gcd, kcm, fwt and so on). No one can tell what the field is for or search for it consistently. Give it one descriptive name, the same in every class, and change no behaviour.

In ProcProcCPUHist1qtr the last member is a private static Dictionary<String, Int32> called kva. Every sibling class has the same kind of field under its own cryptic name: gcd, kcm, fwt, glk, kfd, gwt, and so on. The declarations suggest it is a name-to-index table for the object's properties. PresRelnHolder, for example, fills it with entries like "childAction" mapped to 1. Why the names vary like this is unclear, and it makes cross-class reading and grepping painful.

I am renaming it to propertyIndex everywhere. Type, modifiers and initializer stay as they are in each file. That means a null initializer where one exists, and the populated literal in PresRelnHolder. Because the field is private and static, the only breakage risk is a reference inside the same class that still uses the old name. Every read or lazy initialization of the field in each class probably needs the same rename, so each class needs a check for leftover references. The L2IngrPkts1d case with "new private const" nearby does not involve this field. A clean build is the main check. A serialization round-trip test on a few classes would confirm that property lookups behave exactly as before.